The installer model classes stop compiling as soon as a type or namespace called `System` exists in the binding namespaces around them. That can happen, for example, if the API defines a model with that name. The models should compile no matter which names are generated next to them. Their runtime behaviour must stay exactly as it is: the additional-properties cache and the one-time extension-data rule.

Each model writes `System.Dynamic.ExpandoObject` and `System.NotSupportedException` as partly qualified names in these places:
- the `_jsonExtensionExpandoObject` field,
- the `AdditionalProperties` property type and its getter's `ToObject<...>` call,
- `SetExtensionData`, which throws `System.NotSupportedException` on a second call.

C# resolves the leading `System` by searching outward from `EvteTo.Bindings.Vcf.Installer.Model`, through `Installer`, `Vcf`, `Bindings` and `EvteTo`, before it reaches the global namespace. Any member named `System` at one of those levels therefore hijacks the lookup and breaks the build. Renaming the clashing type would break users. Per-file using aliases are possible but spread extra setup across every model. Prefixing these references with `global::` is local and explicit, and it leaves the emitted types unchanged.

The same fix has to go into every model file, and into the XML doc `cref` that names `NotSupportedException`, so documentation resolution doesn't hit the same clash. Other partly qualified names, such as `Newtonsoft.Json.Linq.JObject`, are probably open to the same problem and need a look.

A test should compile the models alongside a type named `System` in an enclosing namespace. It should then check three things:
- `AdditionalProperties` still yields an `ExpandoObject` holding the unknown members, or null when none were captured.
- A second `SetExtensionData` call still throws `NotSupportedException`.
- The exception message is unchanged.